After a race is reset or the car is set up again without being destroyed, the car proxy reacts several times to a single race timing event. Staging, DQ, green-light and reset handling then run twice or more. A leftover launch state from the previous run can also carry into the next race. Each car should respond exactly once per event, and every new run should start from a clean launch state.

Right now the proxy subscribes to RaceTiming.Instance.Reset in its setup path, and to GreenLightExpected, Staged and DQ in what looks like the per-race reset routine. It never unsubscribes before doing so. If that routine runs again for the same object, which HandleReset probably causes, each handler is added once more. One green light or staging event then fires GreenLightExpected or HandleStaged several times. The teardown also unsubscribes Reset, Staged and DQ but leaves GreenLightExpected attached, so a destroyed proxy can still be called. Separately, the reset clears launched, staged and greenLight but not triggerLaunch, launchReleased or launchHelperAmount, so launch logic can resume from a stale value.

I'll put an unsubscribe of the same handler right before each subscribe. Removing a delegate that isn't attached is harmless in C#, so the pair is idempotent however many times setup runs. That is simpler than tracking a subscribed flag. I'll add the missing GreenLightExpected removal to teardown and reset the three launch fields, using -1 for launchHelperAmount, presumably its "unset" value. A test should reset a proxy several times and check that one raised event calls each handler once. It should also check that the handler is not called after destruction, and that the launch fields are back at their initial values.